The three places in the schedule form that call `S.RetrieveDataByID` receive its results into throwaway locals with cryptic names such as `io`, `io1`, `job`, `lot`, `lno` and `onx`. Some of them are misleading: `job` sits in the third slot, which is not the job number. Anyone reading or changing this code has to look up the method signature to learn what each value is. The locals should have names that say what each returned value is, with no change in behaviour.

Each of the three call sites fetches data for one operation by index through a long list of out parameters. Only some results matter: `machine[i]`, `state[i]`, `start[i]` and `stime[i]` in two places, and `ostart` and `ostime` in the drag-handling loop. The rest go into locals whose names carry no meaning. Worse, the third slot is called `job` even though it seems to hold a "next" link. In the drag code the state slot is called `onx`. A maintainer could easily read these wrong and start using a value as something it is not.

I will rename the locals so they match what each position of `RetrieveDataByID` returns: `jobnr`, `opernr`, `onext`, `ooffset`, `otime`, and `ostate` for the state in the drag loop. I should check these against the method's own parameter names in the serializer so the positions truly line up. I keep the declarations and the argument order the same, and change nothing about which arrays get filled. That keeps this a pure rename and not a refactor. I prefer this over wrapping the call in a helper or a result object. That would touch the serializer and other callers, which is more than this task needs. Using the same names at all three sites also makes them easy to compare.

No other file needs to change. Since behaviour stays the same, the main check is that the project still compiles and that loading and dragging schedule segments draws exactly as before. A test could confirm that `machine`, `state`, `start` and `stime` get the same values after a refresh.